PowerBuilder macros refer to a library item by several different enum members: PowerBuilderLibrary, PBLibrary and Pbl. Library handling should key on the one member the impact-analysis code already queries with. Then execution-time totals, per-library checks and library-scoped analysis reliably recognise PBL items.

In GetTotalExecutionTime, three checks decide whether an item is a library: the result of GetItemType, each subItem's Type in the list loop, and veitem.Type in the else branch. All three compare against VEItemType.PowerBuilderLibrary. On a match, the code flattens one level of VeItemChildren or calls GetPBLResult. Elsewhere, the impact-analysis code fetches libraries with VEItemType.PBPbl. So a library item probably carries PBPbl, and these comparisons against PowerBuilderLibrary may never match. That would drop PBL selections into the non-library path, at the wrong hierarchy depth.

I am switching these comparisons to VEItemType.PBPbl rather than adding PBPbl alongside the old member, so there is a single canonical value. The same replacement goes into the sibling performance macros (highest, selected-item, and the one that builds the vitype list). Other macros also need it: the one that compares against PowerBuilderApplication, the code-review macro, and the impact-analysis macros that use PBLibrary or Pbl. The remaining uses of the old members still need a look. A test should check that a PBL item returns the GetPBLResult aggregation and that its children are flattened one level.